The sprite-loading code keeps the two extra textures in locals named `hboxes` and `hburtboxes`. The second one is a typo and the first is terse, so the code is hard to read. Give them clear, consistent names, with no change in behaviour.

The loader looks up three textures by name: the base texture, then `name + "hitboxes"`, then `name + "hurtboxes"`. It returns false if any lookup fails. After that it passes the two box sheets to `_InitBoxes` inside a try block, which logs and reports false on an exception. The locals holding those sheets are `hboxes` and `hburtboxes`. The second is clearly a misspelling of "hurtboxes", and the pair doesn't say these are whole textures rather than parsed boxes. I'll rename them to `hitboxSheet` and `hurtboxSheet`. That matches their role as image sheets that `_InitBoxes` reads pixel data from.

This is purely a rename of two method-local out variables, so nothing outside the method refers to them and no other code needs touching. I need to update both the declaration sites and the single call to `_InitBoxes`, keeping the argument order (hit first, hurt second). No new test is needed, but existing loading behaviour should stay the same. That includes false on missing textures and on parse failures.